When the device stays busy, the first timeout prompt only comes after about 16 hours (58981500 ms) instead of the 90 seconds that each extension gives. The deadline check also misbehaves once the millisecond tick counter wraps. The first deadline should be 90 seconds and should hold up across a wrap.

Right now the wait loop sets its first deadline to Environment.TickCount plus 58981500 ms, which is roughly 16 hours. When the user accepts with CloseAction.OK, the timeout branch moves the deadline to 90 seconds past now. So the first prompt is far later than any later one, and I want both deadlines to be 90 * 1000 ms. The comparison Environment.TickCount > timeoutTickCount is also fragile. TickCount is a signed int that wraps to negative after about 24.9 days of uptime. If the addition overflows, the deadline goes negative and the prompt fires at once. If TickCount wraps past a positive deadline, the check never fires again.

I'm changing the check to Environment.TickCount - timeoutTickCount > 0. In unchecked arithmetic, that difference is correct across a wrap as long as the interval stays far below about 24.9 days, and 90 seconds does. I still need to confirm that the project does not build with checked arithmetic, because then the subtraction could throw. I also need to check that the extension in the timeout branch uses the same additive form. A test should show that the first prompt comes after about 90 seconds and that deadlines near int.MaxValue expire correctly after the wrap.